The business classes built on BusinessBase each decide in their own constructor whether to load rows, and they do it inconsistently. Some load every time, some load only when isLoad is set, some start from an empty table, and others leave DataTable null until someone loads it later. Callers cannot rely on a usable table after construction, and the same boilerplate is repeated across many classes. Every such class should come out of its constructor with DataTable either loaded or empty, never null, decided the same way everywhere.

Right now each subclass's constructor calls LoadData() or LoadData(EmptyCommand()) itself. Hr_Notifications_Config, Hr_Calculate_Timer and Dm_Time_Device always load. Hr_Notifications_Log always starts empty. Hr_Calculate_Timer_Log and Hr_Device_Commands branch between loading and an empty command. Dm_Send_Notification_Auto, Job_Transaction, Hr_Employee_Leave_Plan_Detail and the permission-approval and travel-detail classes load only when isLoad is true, otherwise leaving DataTable null. Dm_Send_Notification_Auto patches over that null with a lazy load inside GetListPrOrgSendNotice.

I want one protected BusinessBase constructor that takes isLoad. It chains to the existing one and then calls LoadData with either a command built from SelectCommandText or EmptyCommand(). Each subclass then only passes true, false or its own isLoad. I prefer this over adding the missing else branches class by class, because that keeps the duplication.

The catch is that SelectCommandText is virtual and is now read from the base constructor, before any derived constructor body runs. Overrides such as those in Hr_Notifications_Config and Dm_Send_Notification_Auto must therefore not depend on state set later. That needs a look. I also assume the old parameterless LoadData() used the same SelectCommandText, which is probably true but worth checking.

For the null-when-not-loaded classes, behaviour changes: with isLoad false they now hold an empty table. GetListPrOrgSendNotice drops its lazy load, so a caller that builds Dm_Send_Notification_Auto with false and expects that method to fetch rows would now get an empty table. Those call sites need checking.

Tests should pin down that DataTable is non-null after construction with either flag, empty when false, and populated when true.